Saving the versions of a configuration file ignores the release chosen in the page's release number dropdown. The new versions are stored with no link to that release, so there is no way to tell later which release a saved version was made for. Saving should record the selected release with the versions, so each configuration file version can be traced to its release.

The save path builds an XML document of the instance contents and passes it to ConfigurationFiles_CreateConfigurationFileVersions with only ConfigurationFileId and the xml, even though the page has a ddlReleaseNumber dropdown. The fix is to pass ddlReleaseNumber.SelectedValue as a third argument. That means the StoredProcs wrapper and the underlying procedure must accept a release number too, and I still need to check that both exist. SelectedValue can be an empty string when nothing is chosen. I have to confirm whether the procedure treats that as "no release" or whether the page should block the save. Converting to null here would be the other option, but it would hide the problem from the procedure.

The call that loads the file uses Domains.YN.No. I'm switching it to YNIndicator.No, which is probably where the yes/no enum is defined now. This needs a compile check. I'm also adding an ImageTextHyperLink alias that points to the ImageTextHyperlink control, whose casing differs. That control is gaining an After location, which writes the encoded text in a span and then the image. Tests should check that the chosen release number reaches the procedure, cover the behaviour when no release is selected, and check the After rendering order.